A backgammon player currently has no way to concede. Once a game is under way, it only ends when someone bears off all fifteen checkers. Players want to resign at any point. That should immediately end the game with the opponent as winner for a single point, and leave no dice to play. Resigning should be refused when the player number is invalid or the game already has a winner. The caller should be told whether the resignation took effect.

Right now `Winner`, `WinPoints` and `RemainingDice` are only set on the move path. When `Off[player]` reaches 15, the winner is the mover, the remaining dice are cleared, and the points depend on the variant. For Mahbusa it is 1 or 2. For ThirtyOne it is `15 - Off[opponent]`. Otherwise it is 1, 2 or 3 based on the opponent's borne-off, bar and home-board checkers. There is nothing a player can call to give up. I'll add a public `Resign(int player)` that returns a bool. It will reject a player outside 0–1 or a game that already has a `Winner`. Otherwise it sets `Winner = 1 - player`, `WinPoints = 1`, clears `Opening` and empties `RemainingDice`, so nothing downstream still treats the game as needing an opening roll or a move.

I'm fixing the award at 1 point instead of reusing the variant switch. The gammon and backgammon rules describe a finished bear-off, not a concession. I'm also not requiring that it be the resigning player's turn, since either side should be able to quit. Separately, I'm renaming the `dice` parameter of `BotTurns` to `rolled`, which doesn't change behaviour. Tests should check that out-of-range players and resigning twice return false and leave the state unchanged. They should also confirm that resigning during the opening and resigning mid-turn both produce the opponent as winner with one point and no remaining dice. Callers such as UI or network handlers probably still need to be wired to this.